The grid listing functions in this view has an "additional function keys" column that is configured (caption, width, read-only options) but never appears to users. People need to see those keys next to each function to tell entries apart. The column should be shown as the first column, before "Funkcja" and the Daldefen type column, with both of those kept visible in their current order right after it.

In the designer code, gridColumnAdditionalFunctionKeys has its OptionsColumn flags set to no editing, no focus and read-only, plus a Width of 70. It is never given Visible or VisibleIndex, though, and in the DevExpress grid a column without those stays hidden. Where those settings would go there is only a blank line. So the column exists in the grid but never shows on screen. Meanwhile gridColumn22FunctionType sits at VisibleIndex 0 and gridColumn33DaldefenType at VisibleIndex 1.

The fix is to set Visible to true and VisibleIndex to 0 on the additional-keys column, then move the other two columns along to 1 and 2. That keeps their order and avoids two columns sharing index 0. I could set the order at runtime in the form's code-behind instead. But every other column's visibility lives in the designer file, so keeping it here stays consistent and means the designer will show it too. Any other visible columns in the same view that might also use index 1 or 2 still need checking, and so does any saved layout that may override the designer order. A test, or a manual check, should confirm the grid shows the keys column first, followed by "Funkcja" and then the Daldefen type column, all still read-only.